When a location's UTC offset carries an explicit sign, such as "+05:30" or "-04:00", the conversion from universal time to local time fails or misreads the offset. Signed offsets should give the same hours and minutes as unsigned ones, with a dash still meaning behind UTC.

Right now the code checks whether iLocation.UTC contains a dash to decide the direction of GMT_Diff. In both branches it then passes the whole string, sign included, to CDate and takes TimeOfDay. A leading "+" or "-" is not part of a time string, so CDate probably throws or parses it badly. The dash test already records the direction, so the sign character only needs to go before parsing. Trimming "+" and "-" from both ends of the string before CDate does that and leaves the existing branch logic alone. I prefer this over rewriting the parse by hand (splitting on ":" and summing), because it is the smallest fix and keeps the way unsigned strings like "05:30" are parsed now.

Trim only strips the ends, so a dash in the middle would still reach CDate. Tests should check that "+05:30" and "05:30" both give a GMT_Diff of 5.5, and that a dash-prefixed value like "-04:00" gives a negative value of the same size.